When an existing data item is reopened and its saved group Id no longer appears in the loaded group list, the workflow fails and shows the error dialog instead of loading. Opening the item should still work in that case, with the group picker left on its current placeholder selection, so users can pick a valid group and continue.

Today, after loading the group list, the code restores the saved group by setting SelectedGroup to FirstOrDefault matching CurrentNewDataItem.GroupTypeId. When no group matches, SelectedGroup becomes null. The sub-group check that follows reads SelectedGroup.SubGroups.Count, which throws, and the existing comment says this lands in the error dialog. A stale or deleted group Id should not make the whole item fail to open.

I plan to fall back to the current SelectedGroup when the lookup finds nothing, so the placeholder stays selected. This keeps the picker populated and avoids adding a separate null branch. The placeholder is probably a real group object, but its SubGroups may be null, so I will guard the count with a null-conditional. If SubGroups is null the condition is false and restoring the sub-group is skipped. If the placeholder itself were null, the access would still throw, so it is worth checking how SelectedGroup starts out. A test should open an item whose group Id is not in the list and confirm that no error occurs, the placeholder is kept, and the sub-group is not restored.